The brush-painting component is hard to read and easy to break. In the stroke-drawing code, the variables for the x and y bounds are swapped, so the "X" values come from y and texture height. A comment has to warn readers about this. A local colour variable hides the component's brush-colour field. Many other names say nothing or are misspelled: numbered buffers, counters and flags, a squared radius called myMy, and the colour-cycling method. I want clear, accurate names throughout, with painting, clearing and fill checks behaving exactly as they do today.

Right now the stroke routine builds its bounding rectangle with inverted names. minX and maxX are clamped from from.y, to.y and eraseTex.height. minY and maxY come from the x coordinates and the width. Then GetPixels, SetPixels and startPoint all take (minY, minX) as (x, y). The code is correct, but only because every use is swapped the same way, and a comment has to say so. On top of that, a local Color called myColor hides the field of the same name. Every case that wants the brush colour has to write this.myColor, and a second comment explains that too. Both comments are there to excuse confusing names, so I'd rather fix the names and drop the comments.

This is a naming change only, with no change in behaviour. minX and maxX will hold the x-derived values and minY and maxY the y-derived ones. diffHorizontal becomes maxX − minX and diffVertical becomes maxY − minY, and each call passes (minX, minY). I'll check that every pair is swapped together. If one is missed on a non-square texture, the rectangle silently changes. myMy becomes radiusSqr. colors2 and colors3 become colors and coverColors, and I keep the note that outside TEXT mode they are the same array. The shadowing local becomes color, so this.myColor is the only place the field is read. I'm leaving the explicit "this." in place to keep the change small.

The colour-cycling method is called through InvokeRepeating with a string. Renaming changemMaiCo to changeBrushColor means the string literal must change in the same edit, or SEVEL mode stops cycling and the compiler reports no error. Anything else that reaches it by name still needs a look, such as SendMessage or animation events in scenes. The public methods clearEraseTex and checkFill keep their names, so outside callers are not affected. checkClear1 becomes clearEnded. In the clear-check and fill-check loops, constant and constant2 become stepX and stepY, check and check1 become differing and opaque, and aa becomes share.

For the spawned effects, I'll replace "var k = Instantiate(...) as GameObject" with a typed GameObject variable and drop the cast. That only compiles cleanly if effect and effect1 are declared as GameObject. They probably are, but I'll confirm the field types. In checkFill I'm also dropping the float cast on the denominator. The numerator is still cast to float, so the division stays floating-point. When there are no opaque samples, 0f/0 is still NaN, which fails the > 0.1f test, so the documented behaviour of passing in that case holds.

The stepX and stepY loops still divide the width and height by 10. A texture smaller than 10 pixels in either direction therefore still gives a zero step and an endless loop. That is a separate issue, and the existing comment describing it stays accurate, so I'm leaving the loop logic alone here.

A test should pin down the things a rename could break quietly. On a non-square texture, a stroke near one edge must change the same pixels as before, to catch an axis mix-up. In SEVEL mode the brush colour must still change on the repeating timer, which proves the invoke string matches. checkFill must still return true when the cover has no opaque samples, and false when more than 10% of opaque samples differ. The clear path must still spawn its effect and enable actionNext1 only once.